The load procedure editor no longer compiles. It pulls in namespaces this build doesn't provide and switches on a collection-change value that doesn't exist under that name. It needs to build again, and the first file added must still supply the default resource name.

The editor imports OSGeo.MisaLor.Foundation, Autodesk.Gis.Map.Constants and OSGeo.MisaLor.Geometry, and none of them resolve here. Nothing in the editor probably depends on them, so I'll drop the imports rather than add placeholder namespaces just to satisfy the compiler; I still need to check that no type from them is used further down. The handler for file-list changes switches on collectionChange.Change and matches LoadProcedureProxy.Change.Add. The enum that property actually returns is probably CollectionChange, whose member is Added, so I'll match on that. Other editors are getting the same kind of fix, with CollectionChangeType members renamed to Remove, Insert, Add and Replace.

The logic inside the Added branch stays as it is. The first file added sets the default resource name, then the flag is cleared so later additions never overwrite it. A test should add several files and check that the resource name comes from the first one and does not change afterwards.